After an error box fails to appear, for example because a localisation node is missing and the failure is only logged, no further error boxes ever show. The "box visible" state should always be cleared once the attempt to show the box ends, whether it succeeds or fails, so later errors still reach the user.

Inside the `_boxLock` block, the code sets `_isBoxVisible` to true, then looks up the message node with `LocalizationMgr.Instance.SelectSingleNode` and reads its `InnerText`. It also reads the title node, builds the `Dialog_Box` and calls `ShowDialog`. Only after all of that does it set `_isBoxVisible` back to false. The comment says a missing localisation node ends in the catch, where the failure is only logged. In that case `node` is probably null and `InnerText` throws, so the reset is skipped. The flag stays true, and if the surrounding code checks it before showing a box, which is probably how it is used, every later error box is suppressed.

I wrap everything after the flag is set in try/finally and reset `_isBoxVisible` in the finally. The existing outer catch still does the logging and the exception still propagates, so I am not swallowing anything here. A failure while building the dialog, such as a missing title node or a null `Application.Current`, is covered the same way. A test should trigger an error with an unknown message node, then a valid one, and check that the second box is shown.